The flight-event entity defaults its procedure to a value that no longer matches the renamed procedure enumeration, so it no longer lines up with the rest of the flight code. A newly created flight event should default to the ordinary, normal procedure, so events built without an explicit procedure keep a clear and valid default.

EFlightEvent sets m_flightEventProcedure to FlightEventProcedure.Standard twice: once in the field initializer and again in the parameterless constructor. The procedure values are being renamed across the flight code. Callers now use Undefined in place of UNDEFINED and NotApplicable in place of AUTO, so Standard is probably going away as well, with Normal as its counterpart. I point both spots at Normal so the two defaults stay identical. I don't keep Standard as an alias next to it, because that would give two names for one meaning in an enum that is being cleaned up.

The other constructor takes a procedure explicitly, so I expect it needs no edit. I still want to search for any remaining uses of Standard elsewhere, and any place that persists or compares the procedure's numeric value. I also need to confirm that Normal really exists in FlightEventProcedure. The enum that gains Normal = 4 lists fuel and ballast members, so it may be a different type. A test should check that a freshly constructed EFlightEvent reports Normal as its procedure.